Several StarChef call sites are cluttered with casts that do nothing. They cast values that already have the right type, or add `(object)null` and `(CSelectorWithParam)null` to null arguments. These casts make the code harder to read and hide the real types. Remove them without changing behaviour.

In this file, the tutorial-step check casts `GetCurrentUserLevelNumber()` to long before it compares it with `GetRestaurantVoteLevel()`. The Facebook share path passes `(object)null` and two `(CSelectorWithParam)null` to `PublishOpenGraphStory`. The casts look like noise. For the comparison, C# numeric promotion should give the same result whether or not the long cast is there, as long as the two operand types promote together without trouble. That needs a check against the return types. For the nulls, the casts only matter if `PublishOpenGraphStory` has overloads that plain `null` could make ambiguous. I need to confirm there is a single matching signature, or the call will stop compiling.

The same cleanup runs across other files: comparisons, `SpendCash`, `AddToDecorPoints` and event-sending calls. Each of those needs the same check, that the getter's type already matches or promotes exactly as before. Some removals matter more. Dropping `(int)` or `(long)` where a uint meets an int or long can change which comparison or overload the compiler picks. An out-of-currency comment there says the long comparison is deliberate, so I have to confirm `GetCashCount`'s type keeps that guarantee. Tests should show that the vote-level tutorial trigger, the share publish, and those comparisons behave the same as before.